The synchronization and management code has accumulated small redundancies: single-use local copies, casts, null-conditionals and temporary variables that add nothing. The scan-state check in particular reads more awkwardly than it should. It should be tidied for readability without changing how any of it behaves.

In the scan-state check, `currentScanObjectIndex` and `CurrentOffsetWithinCurrentLine` are copied into locals, and each copy is used exactly once. I'll read the field and the property directly at the point of use. The logic stays the same: return true when `ClientTracker` is null, and return false when the index is greater than `ScanObjects.Count`, when `CurrentLine` is null, or when `TotalPoints` minus the offset is negative. I'm keeping the `>` comparison and its comment exactly as they are, since the equal-to-Count case deliberately falls through to the line check.

The one subtle difference is timing. The offset used to be read before `CurrentLine` and will now be read after it. I still need to look at whether `CurrentOffsetWithinCurrentLine` has side effects or depends on state that `CurrentLine` touches. If the object is only used from one thread, reading it later changes nothing. If it is shared between threads, the old copies probably did little to prevent races anyway, because `CurrentLine` reads the state separately. The same cleanup fits the sibling files too: unnecessary `IList` casts, redundant `?.` after a null check, and binding temporaries replaced by direct returns. Tests should cover each of the return paths of this check, including an index exactly equal to Count.